The overlay window's position and size are computed from the client rectangle with explicit double casts that add noise without apparent purpose. Remove these redundant casts here and in similar spots so the conversions read cleanly, while keeping the overlay placed and sized exactly as before.

Today the code reads the client rectangle with GetClientRectEx and casts each of Left, Top, Width and Height to double before dividing by DPIUtils.DPIX or DPIY. The results are then truncated with (int) and passed to overlayWindow.SetWindowPosition. The casts only matter if both operands are integral. DPIUtils.DPIX and DPIY are probably floating-point scale factors, and Rect may already carry double coordinates. I still need to confirm both types before dropping the casts.

If either operand is floating-point, removing the cast changes nothing. If both are integers, truncating integer division gives the same int as truncating the double quotient. A zero divisor behaves differently in that case, though: integer division throws, while the double division does not. That is one more reason to check the types. I am doing this as a pure cleanup alongside the same removals elsewhere, not as a rewrite of the conversion. A test should pin down that the overlay's left, top, width and height at a non-unit DPI scale match the values computed before the cleanup.